The ST-amplitude drawing code carries a redundant explicit conversion to Double when it scales the amplitude onto the ring radius. It adds noise and probably trips redundant-cast warnings. It should read cleanly, with the drawn geometry exactly as before.

The segment length `len` is computed as the absolute `_STamp[i] / 100.0`, capped at 6 via `Math.Min`, times the ring width `rIn[1] - rIn[0]`, divided by 6.0. The ring width is explicitly cast to Double first. That cast does nothing. `Math.Min` already yields a double because its first argument is a double. So whatever numeric type `rIn` holds, the multiplication is done in double arithmetic. The cast is applied after the subtraction, so it never affected the subtraction itself. Dropping it leaves the value of `len` unchanged, and `r1` and the code after it see the same numbers.

I'm not reworking the expression in any other way, for example by hoisting the ring width into a local. This is only a clarity fix, and keeping the formula's shape lets it still match the worked example in the comment above it (STamp 300 gives 21 pixels). The same kind of cleanup probably runs through the other files being touched. A test only needs to confirm that the computed radii for positive, negative and zero amplitudes, and for amplitudes above the cap, are unchanged.